In SaveManager's load path, the local variable that holds the deserialized save is named `tempData`. That makes it sound like scratch data. It is really the save that gets adopted as `_currentSaveData`. I want it renamed so the load logic reads clearly, with no change in behavior.

Right now the load method reads the JSON string from PlayerPrefs under `SAVE_DATA_KEY` and deserializes it with `JsonUtility.FromJson<GameSaveData>`. It compares `saveVersion` against `CURRENT_SAVE_VERSION`. On a mismatch it calls `CreateNewEmptySave()`, logs both versions, and returns. Otherwise it assigns the object to `_currentSaveData` and then runs the null checks on dictionaries such as `roleBattleDic`. The name `tempData` hides the fact that on the normal path this object becomes the live save. `loadedData` says what it is. The same pass renames other vague locals in the battle code to clearer names, and this fits with that.

This is only a rename. All three uses, which are the version comparison, the log interpolation and the assignment, have to change together or it won't compile. The log text and the version-reset behavior stay exactly as they are. I am not touching the version-mismatch policy here. There's nothing new to test. Loading an existing save and loading one with a mismatched version should behave as before.